The chat pane misbehaves when the user moves between conversations quickly. A private or group history that arrives late can overwrite whichever chat is now open. An image still uploading can end up in the chat the user switched to rather than the one it was sent from. After sending with Enter, the placeholder text reappears in the box the user is still typing in. Every re-render leaks the old message rows and their fonts. The subtitle colour also stays tinted after leaving a private chat. Each message should land only in its own conversation, and the pane should stay clean.

Several of these come from the same cause. Work is started on a worker thread, and its result is applied through Ui on the UI thread. By then the user may already be in a different conversation. For group history, the callback clears messages and refills it with no check at all. For private history, the request is made for a peer name, but the callback never compares that name with the current peerName. Both callbacks need to check on arrival: the group one that channel is still "group", the private one that channel is "p2p" and peerName equals the name requested. RefreshBlockStatus already drops stale results in this way, so I follow that pattern. I don't cancel requests, because nothing here carries a token.

SendImage has the same issue in reverse. Send builds its body on the UI thread, but SendImage reads channel, roomId and peerName inside the ThreadPool delegate, after encoding and possibly after the user has switched. I copy all three into locals before queuing the work and build the body from those copies. That matches what the comment in Send already promises.

The placeholder lives in the TextBox's own Text, which is why Send rejects text equal to Hint. Send empties the box and then calls SyncHint, which puts the hint back even while the box has focus. A user who sends with Enter then finds grey hint text in front of their next message. I only call SyncHint when txtInput is not focused. When focus later leaves the box, the hint should return through whatever already handles focus changes; I need to confirm that path exists.

RenderAll calls scrollPanel.Controls.Clear(), which detaches the rows but does not dispose them. Their handles and the fonts made for their labels pile up with each render. I copy the controls out first, clear, then dispose each label's Font and each row. This relies on every child label of a row owning a font created for it. If any row ever used a shared theme font, disposing it would break later rows, so I have to check how the rows are built. Separately, the block-button update returns early for non-p2p channels. It leaves lblSub with whatever colour the p2p block state gave it, so I reset it to Theme.Sub on that path.

Ui has a race. It checks IsHandleCreated outside the lock, so a worker can see no handle, get preempted while FlushPending drains the queue, and then enqueue an action nobody will ever replay. Holding the pending lock around both the check and the enqueue closes that window, since FlushPending takes the same lock. The same Ui shape probably appears in the other panes and deserves the same fix, along with the Clear-without-dispose pattern wherever rows are rebuilt.

Tests should pin down each case. First, open 李四, switch to a room before the history returns, and assert that 李四's message never shows up there. Second, send an image from the group chat, switch immediately, and check that the server received it as a group message. Third, press Enter with the box focused and assert that Text is empty afterwards. Fourth, capture a row before a re-render and assert that it is disposed afterwards.